The bit-depth setter in ExportMapPreset checks each colour channel with a redundant comparison of `Used` against `true`. That is noisy and reads as if `Used` might be nullable. The check should read plainly, and behaviour must stay exactly the same.

When the bit depth changes, the setter first writes the new value to `bitDepthNameProperty`. Then it walks the red, green, blue and alpha channels. For each channel that is non-null and marked `Used`, it calls `SetDefaultGammaForBitDepth` with the new value. Each condition spells out `Used == true`. That adds nothing if `Used` is a plain `bool`, and it suggests a nullable type to anyone reading it. I am only simplifying the four conditions to test `Used` directly, keeping the null checks and the order of calls. I am not folding the four lines into a loop or helper, because that would go beyond a readability fix.

The one thing to confirm is the type of `Used` on the channel class. If it is `bool?`, the bare test will not compile, and the explicit comparison has to stay there. If it is `bool`, the two forms behave the same. An existing or new test should pin down that changing the bit depth resets gamma only on channels that are used, and leaves unused or null channels untouched.